On the results screen, the score stars never go past one star. A level score from 10 to 99 still shows the one-star texture, so a good run looks the same as a poor one. Scores in that range should show the two-star texture.

Today `Start` reads `CoinCollection.HowMuchScore` and swaps the `GUITexture`'s texture when the level is not 0. The `else if` branch for scores of at least 10 and below 100 assigns `OneStar`, exactly like the branch before it. The doc comment even states "Scores 1–99 get OneStar", so the bug is written into the documentation too. It looks like a copy-paste slip. The class already has a `TwoStar` texture slot, so the fix is to assign `TwoStar` in that branch and correct the summary to say 1–9 gets one star and 10–99 gets two. I'm keeping the existing branch structure rather than reworking it. The ranges are already correct; only the texture is wrong.

The edges stay as they are. With WhichLevel 0 nothing is touched. A score of 0, or 100 and above, keeps whatever texture was set. The boundaries at 9/10 and 99/100 are where a mistake would show. A test should build the object with distinct `none`, `OneStar` and `TwoStar` textures and check four cases: WhichLevel 1 with score 5 gives one star, score 50 gives two stars, score 150 keeps the default, and WhichLevel 0 with score 50 keeps the default. I should probably also check that `TwoStar` is assigned in the scene, or two-star scores will show no texture.